When the ruled reference-key algorithm looks for a sheet chain's end edge and start vertex, a chain made of a single face makes it throw instead of reporting that nothing was found. A one-face chain has no neighbouring face to work from. It should return a plain "not found" so that callers can handle it without crashing. A test should cover this.

In RuledRKAlgorithm, the list overload of GetEndEdgeAndStartVertex resets distance, edge and vertex. It then unconditionally pairs faceSeries[0] with faceSeries[1], and faceSeries.Last() with faceSeries[Count - 2]. With only one face, faceSeries[1] is out of range and the call throws. The method already signals failure through its bool result. So I add an early return of false when the count is below 2, placed after the out values are reset, and callers keep seeing the not-found values they already get. An empty list falls under the same guard and would otherwise throw too. I prefer this to wrapping the calls in try/catch or making every caller check the count, because the invariant belongs here.

The class, its FaceData type and this overload are not public, so the test reaches them by reflection. It builds the algorithm with null and default constructor arguments and fills a List of FaceData with one uninitialized instance. It picks the overload whose first parameter is that list type and asserts a false return with no exception. The face's contents are never read, so an uninitialized object is enough.